In the character-building code of CTToolKit, several places add a component with the generic AddComponent and then cast the result to the same type with "as". This happens for the actor property, the connect control, the blink morph control and the mesh property control. The cast does nothing, clutters the lines and may raise redundant-cast warnings. The wanted outcome is the same component setup, in the same order and with the same settings, but without the needless casts. The code should be easier to read and compile cleanly.

The code builds an actor and its meshes by attaching components: CTActorProperty on kActor, then RLConnectControl, RLBlinkMorphControl and RLMeshPropertyControl on kMeshObj. Each call uses the generic AddComponent<T>(), which already returns T. The trailing "as T" therefore only casts a T to T. It cannot fail and cannot change the result. It resembles the non-generic, string- or Type-based overload, which returns a bare Component and does need a cast.

The fix is to drop the "as" in all four places and keep everything else. The alternative is to switch to the non-generic overload and keep an explicit cast. That would add back the runtime type check and the chance of a null, for no gain. The generic form is type-checked at compile time and already in use, so I keep it. Order stays the same, which matters: the comment says RLMeshPropertyControl must be the last component. hideFlags is still set on kRLCharacter, and the calls to SetXYZIndexMap, DstMeshName and SetMapData still use the same local variables.

Behaviour does not change. The "as" was never what could produce null. If AddComponent returned null, both the old and the new code would hand the same null on. So no edge case appears or disappears, and no other file needs to change. A fuller pass might grep the rest of the project for the same pattern, but here I keep to these four sites. An existing test or manual check should confirm that a built actor still has the same components and settings.